When "rebuild views" (GrafRecn) is on and the opened document was saved with no views, opening it leaves the MDI parent with no child windows at all. The user sees an empty workspace and has to open a graph by hand. Opening such a document should show one default graph window.

In this test the GrafRecn registry value is set to 1, and the document was saved without any views because its "_mak" and "_mam" side files are deleted first. Right now the test opens the file through filOpenMenuI and expects m.MdiChildren to be empty. The test also checks the load: AssertLoaded is called, the refile menu tag is checked, and SavDiret is checked. The gap is the view rebuild. When there is nothing saved to rebuild, nothing is created, and the user ends up with a blank parent window. The fix probably belongs in the parent's open path: if view reconstruction is requested but yields no views, fall back to a single graph. This should not change the case where saved views exist, since those should still be restored as they are.

The test should pin down exactly one MDI child and check that it is a ViewGraf. It should not just check that the list is non-empty, so that duplicate or wrong-type windows would fail. The surrounding assertions stay as they are. I still need to look at whether the GrafRecn=0 path already opens one graph, because the new fallback should match it.